Several things in the communication library misbehave. Changing ReadTimeout on a port that is already open has no effect until it is reopened. A serial read of several bytes can return with only part of the buffer filled. Discovered devices always report interface type "A" whatever they actually announce. A Completed handler that starts the next Tibbo operation (for example a setup right after a read of the IP) is ignored. A device scan can stop early when one network interface cannot be used. Each of these should just work.

Right now the ReadTimeout setter only stores _ReadTimeout, so an open Comm1 or Socket1 keeps its old timeout. I'll have the setter also push the value to Comm1 when TipoComm is tipoRS and to Socket1 when it is tipoETH. In the RS branch of the byte read, Comm1.Read(buffer, 0, count) ignores its return value. A serial port can hand back fewer bytes than asked for, so the rest of the buffer is left stale. I'll loop, reading into buffer at offset letti for count - letti bytes until count bytes have arrived. The ReadTimeout now applied to Comm1 should still end a read that stalls.

When a new DeviceInfo is added, InterfaceType is set to the literal "A" even though Type was just parsed. It should take Type. In the timer path, ReceiveBytes starts as a 100-byte array before SocketTX.ReadBytes is called by ref. Probably that routine sizes or appends to the array, so a 100-byte start could leave junk in the result. Starting from an empty array avoids that, but I still need to check how ReadBytes treats the ref buffer.

The completion routine sets Running false and raises Completed before it resets Request to Close. A handler that starts a new operation inside Completed, or a caller that waits for Running to drop and then starts one, finds its Request overwritten with Close. Moving the reset ahead of Running = false and RaiseCompleted fixes this without touching the handlers. Similarly, in the scan, the else branch just calls ScansioneInterfacciaCompletata. If that call moves on to a later interface that does bind, probably nothing drives the scan forward. I'll set running true first. If it is still true afterwards, I restart Timer1 once with a 20 ms interval and AutoReset false, so the scan continues from the interface that bound.

The UDP socket class needs matching work. It should bind in Connect. A replacement socket created after a timeout should be bound and allowed to broadcast, and the old one disposed. Close should also close noCoreSocket. In the other UDP connect routine, an earlier socket should be closed before rebinding. Tests should check that a setup started from the Completed handler of a read actually runs and its settings read back. They should also check that a socket replaced after a timeout can still broadcast, and that Close leaves IsOpen false.